Every enemy brain built on AI_Brain reaches its inherited animator, health component and per-state countdown through the fields `ck`, `cj` and `ci`. These names say nothing about what they hold, so the boss and enemy scripts (the Redeemer, mage, jumper, brute and others) are hard to read and easy to misuse. I want these inherited members given names that say what they are, used the same way in every subclass. Gameplay must not change at all: state timings, animator triggers, health checks and invulnerability windows should behave exactly as they do now.

In the Redeemer brain, `ck` is clearly the Animator. It has `keepAnimatorControllerStateOnDisable` set in `Start`, receives `SetTrigger`, `SetBool` and `Play`, and its `parameters` are walked on death to clear every bool and trigger. `cj` is the health component, used only for `GetCurrentHealthPercent` to pick the phase and to scale the particle dripper's emission. `ci` is a countdown. Each update it drops by `Time.deltaTime` while it is above zero, and the Land, Teleport and Laser states move on once it reaches zero or falls below a threshold. The other brains use the same three fields the same way. The mage and jumper also call `cj.SetInvul`, and the brute counts `ci` down with `Time.fixedDeltaTime`.

The names are opaque, and that is the whole problem. The logic itself is sound. Because the fields live on AI_Brain, I can't rename them in one subclass. The base declarations and every subclass that touches them have to change together, or the project won't compile. I'll use `anim`, `damageable` and `stateTimer`, which say what each field is for.

I could add descriptive properties on the base class that forward to the old fields and leave subclasses alone. That would give each thing two names, and the cryptic ones would keep spreading. A straight rename is mechanical and the compiler checks it, so I prefer that. Every changed expression should keep its exact comparison and constant. In the Redeemer that means `<= 0f` and `<= 0.5f` in Laser, the 8-second laser length, 1 second for Land and Teleport, 3 seconds on death, and the `> 0.5f` check in `StopLaser` that clamps to 0.5. The brute keeps decrementing with `fixedDeltaTime`, and the mage's `SetState` keeps its `>= 0` guard while Interrupt, where the brute's guard stays `> 0`.

There are a few hazards. If any subclass already declares its own member or local called `anim`, `damageable` or `stateTimer`, the rename would either shadow the inherited field or clash with it. I need to search each AI_Brain subclass for that before finishing. I also need to look at how the base class gets these references. If they are assigned in the inspector as serialized fields, renaming them would silently drop existing scene and prefab assignments unless the old serialized names are preserved. If they are fetched with `GetComponent` at startup, probably in the base `Start` that the Redeemer calls through `base.Start()`, nothing is lost. Animation events and sound event strings call methods by name, not these fields, so they should be unaffected.

Beyond the Redeemer, the mage, the jumper and the brute need the same substitution everywhere. There are probably more subclasses, and any of them that use the three fields must follow or the build fails. That makes the compiler a good completeness check. Any editor tooling or debug display that reads these fields by name, for example through reflection, also needs a look.

For verification, compiling all brains cleanly is the first gate. After that, a play-mode check should confirm the timings are unchanged. The Redeemer's laser should end after 8 seconds, or 0.5 seconds after `StopLaser` is called mid-laser. Land and Teleport should each hand off after 1 second. The death sequence should reset animator bools and play Idle with `dead` set. The jumper's invulnerability should still start at 3 seconds when it jumps and clear on landing. The brute should still refuse state changes while Interrupt's timer is positive.